The codebase refers to names on NameList that the class does not define. These cover the free flow and free composition models, the freecorp and freecorp steady-state models, transient and steady-state analysis, the steady-state curve option nodes, the simulation engine, a "Show Less" label, a condensed-water option and the location of the default settings file. Because of this the project does not build, and those features cannot show their labels or find their settings. NameList should supply each of these names under the identifier the callers already use, so the project compiles and the screens work again.

NameList is a class of shared string fields that the rest of the application uses for model names, option labels and similar text. Its last nested class holds a Url. After that the class ends. It has no fields for the freecorp, free flow, free composition or steady-state names, nor for the steady-state option nodes such as iron dissolution, the reduction reactions, the net anodic and cathodic curves and the sweep curve. The code that uses these identifiers was written against another set of names, so it probably fails to compile until they exist.

I want to add them as plain Public Shared string fields at the end of NameList, next to the existing style, rather than as an enum or a separate resource class. The callers already refer to them as NameList members, and a different shape would mean editing every call site. OPT_CONDENSED_WATER should alias OPT_PH_PURE_WATER, because condensed water is treated as the same option and must compare equal to it. APP_DIR_DEFAULT_SETTINGS_FILE builds the path from the directory of the NameList assembly's Location and appends "\MulticorpProperties.xml". One edge case is that a shared-field initializer reading Assembly.Location runs when the class is first touched, and Location can be empty in some hosting setups, so that should get a look. Another is that OPT_CONDENSED_WATER depends on OPT_PH_PURE_WATER being initialized first. If that field is declared later in the class or initialized in a way that does not run before this one, the alias could end up Nothing.

The settings are probably held as a DataSet, so XmlDataConnect.Write needs to accept a DataSet as well as an XDocument. It should turn a DataSet into an XDocument through GetXml before saving. A test should check three things. OPT_CONDENSED_WATER must equal OPT_PH_PURE_WATER. The default settings path must end in MulticorpProperties.xml under the assembly directory. Writing a DataSet through XmlDataConnect must produce a readable XML file.